The token-handling code in the service methods that query nombramientos and personería is harder to read than it needs to be. The value returned by `ObtenerTokenDesdeAPI` sits in a variable with a generic name, `objSalida`. One method also copies it into a second variable and then uses the two names interchangeably. The file also carries a `using` alias for `SystemException` that appears to serve no purpose. I want these methods to read plainly as "get a token, check it, use it", with no change in behaviour or in the messages callers receive.

In each of the three methods, the flow is the same. `apiServices.ObtenerTokenDesdeAPI()` returns a string, which goes into `objSalida`. That string is rejected if it is blank or starts with "Error" or "Excepción", and in that case it is appended to the "No se pudo obtener el token. Detalles: " message. It is then passed to `ValidarTokenJWTAsync(...).Result`. After that it goes to whichever API call the method makes: `ConsultarNombramientosAsync` in the first, `GetPersoneriaAsync` and `ConsultarPersoneriaAsync` in the second. The third method does the same work but declares `string token = objSalida;`. Its guard uses `token`, while its error message and JWT validation still use `objSalida`. Both names point at the same string, so this is not a bug. It is still confusing, because a reader has to confirm the two are aliases before trusting the code.

The cause is just naming drift. `objSalida` ("output object") says nothing about what the value is. One method declares `token` to make the guard readable, but still uses `objSalida` in its error message and JWT validation. Using `String` in some places and `string` elsewhere adds to the inconsistency.

I'll rename the variable to `token` in all three methods and declare it as `string`. In the third method I'll drop the extra copy so only one name remains. I considered keeping `objSalida` and removing the `token` copy instead, since that would touch fewer lines. But `token` is the name that explains the value, and the checks read naturally with it: "if the token is blank or an error, fail; if the token is not a valid JWT, fail". I also considered pulling the repeated obtain-and-validate sequence into a shared helper. The three methods write to different response shapes, though: `errorDescripcion` in one, `MensajeError` in the others. A helper would need some way to map its result onto each shape. That is a larger change than this cleanup calls for, so I'm leaving the structure alone.

Separately, the file has `using SystemException = System.SystemException;`. An alias that maps a name to the same type under the same name does nothing useful, and it probably isn't relied on anywhere. I'll remove it. The compiler will tell me if any reference to `SystemException` in this file stops resolving. If that happens, it means `System` isn't otherwise imported here and the name needs qualifying. I still need to check that by building.

For edge cases, behaviour has to stay exactly the same. The blank and prefix checks keep the same conditions and order. The error text still appends the raw returned string, so a caller who got "No se pudo obtener el token. Detalles: Error ..." before gets the same text after. The `.Result` blocking calls and the `errorDescripcion` / `MensajeError` / `CodigoDevolucion` assignments stay as they are. Only local names change, so nothing outside this file needs updating. Any other method in the file that still uses the `objSalida` pattern is worth a quick look so the naming stays consistent.

Tests should pin down that nothing observable moves. For each of the three methods, when `ObtenerTokenDesdeAPI` returns an empty string or a string starting with "Error", the response should carry "1" and the full "No se pudo obtener el token. Detalles: " message with that string appended. When validation returns false, the response should carry the expired/invalid-token message. When a valid token is returned, the same string should reach the downstream consultation calls. A clean build confirms the alias removal.